The history view's paging controls assume a page always holds 100 rows. The Next button, the NextPage action and the "Strana x/y" page count should follow the page size the history data actually uses, so the controls cannot drift from what is rendered.

Right now MainForm hard-codes 100 in three places. The Next button is enabled when (page + 1) * 100 < filtered.Length, and NextPage uses the same check. The status line works out the total page count by ceiling division with 100. UserHistory.PageSize already exists, and the row slicing probably reads it, though that still needs a look. If someone changes PageSize, these literals quietly disagree with it: Next could open an empty page, or the page count could be wrong.

I'll point all three spots at UserHistory.PageSize. I won't add a separate field in MainForm, because that would just be another copy to keep in sync. The ceiling division and the Math.Max(1, …) guard stay as they are, so 0 rows still shows 1/1, and Prev's page > 0 rule is untouched. The comments still say 100 rows and 250 → 3 pages, so I need to confirm PageSize is 100 or reword them. A test should pin a row count exactly equal to PageSize (Next disabled on page 0, one page shown) and 250 rows (three pages, Next disabled on the last page).